Across the game scripts, object spawning still casts the result of Instantiate to GameObject, even though the generic overload already returns the prefab's type. Other noise, such as repeated tag and loadout string literals, is also there. The cleanup should remove the redundant casts so the code reads consistently, with no change in behavior.

In ChasingWave, the loop over Grid spawns one speed lane per grid point. Each spawn calls GameObject.Instantiate(GameGraphics.SPEED_LANE) and wraps the result in an explicit (GameObject) cast before positioning it at Grid[i] + pos + offset. It then labels it through the child TextMesh. If SPEED_LANE is typed as GameObject, which the other call sites suggest, the generic Instantiate already returns GameObject, so the cast adds nothing. I only drop the cast and keep the GameObject.Instantiate qualifier, so the call is the same one and nothing else in the loop changes.

The same redundant pattern turns up in ArmorUI, Wave, DefenceBot, StageTerrain and CruiserModule, all written with "as GameObject", and I am clearing those in the same sweep. I should confirm that SPEED_LANE's declared type really is GameObject. If it were typed as Object, removing the cast would not compile. There is no runtime behavior to test, so a compile check plus playing a chasing wave to see the lanes and their numbers appear is enough.